On an ACORD ID card form that covers two vehicles, linking a second policy after one is already linked leaves the cards inconsistent. The first card keeps the earlier policy's details, and only the later card picks up the new policy. Whichever policy is linked last should fill every card on the form, starting with the first one. Users who change the linked policy, for example swapping a homeowners policy for the auto policy, need each card to show the same correct policy number.

The fill loop runs over pages from 0 up to and including pageCount. It sets policyLink.SlotExtension to "_{page}" only when page is greater than 0, and then calls AcordAutoFill.FillPolicy. On page 0 nothing touches SlotExtension. Within a single fill the first pass still targets the base fields, because page 0 comes before any extension is set. When a second policy is linked, though, the extension is probably left over from the previous run, since the policyLink object seems to be reused. That leftover would still be "_1" in the two-vehicle case, so the page-0 fill writes into the "_1" slot and the base "_A" fields keep the old policy. I still need to confirm where policyLink's lifetime begins. The symptom, with only the first card stale, fits that explanation.

The smallest fix is to set SlotExtension on every pass: string.Empty for page 0 and "_{page}" for later pages. I could instead reset the extension after the loop, or build a fresh link for each fill. Setting it every pass is safer, because it doesn't depend on the state the object arrived in and it keeps the page-to-slot mapping in one line. Forms with one page don't change, because pass 0 now explicitly means no extension.

The test should reproduce the real sequence. It creates an ID card form for Robert with two vehicles, RobertsCar and a new Escape on RobertsAutoTerm, so there are two cards. It then links RobertsHome and afterwards RobertsAuto through the LinkPolicyForm dialog, calls the presenter's LinkPolicies each time, and asserts it returns true. Finally it checks that both Policy_PolicyNumberIdentifier_A and Policy_PolicyNumberIdentifier_A_1 read "GLM-PA-50001". Linking the home policy first is what exposes the stale extension.